The optional field count update tells the user that counts "have been updated for the selected Applications" even when one module has just failed and shown its error. The run stopped early, and that module's partial work was rolled back, so the message is misleading. After an error, only the error should be reported. Across the tools, transactions, SQL commands and modal confirmation dialogs are also created and then left for the garbage collector instead of being released when finished. This holds connection-related and window resources longer than needed during long batch runs.

In the update handler, the loop over `dgvOptFlds.Rows` calls `UpdateOptionalFieldCount` for each selected module and breaks when it returns false. Once the loop ends, the only question asked is whether `MeterClose()` reports a cancel. If it does not, the success box appears. A failed module breaks out of the loop but is not a cancel, so the user sees the module's error (the finally block rolls that module back after the message is dismissed) and then a success notice. I want to record the failure in a local flag set from the return value. The success message should then appear only when the meter was not cancelled and nothing failed. The cancel branch stays as it is. Modules committed before the failure stay committed, which the existing comment already says about cancel. A test should drive a failing module and check that no success box follows. It should also check that a clean run still shows it and that a cancel still takes the else path.

On resources: `sqlTran.Commit()` is followed only by clearing the reference, and the finally block calls `Rollback()` without releasing the transaction either. I'll dispose the transaction right after commit, before nulling it, and again after the rollback in finally. Disposing after commit keeps the "null means already committed" logic in finally intact. `ExecuteCommand` builds a `SqlCommand` and never disposes it. Wrapping it in a using block keeps the transaction enlistment, the zero timeout and the console echo as they are. The command is disposed even when `ExecuteNonQuery` throws, and the exception still reaches the caller's handler.

`ConfirmUpdateDlg` is a modal form shown with `ShowDialog`. A form shown that way is hidden, not disposed, when it closes, so it needs an explicit dispose. A using block around it works, with the early return on anything other than OK sitting inside the block. Nothing is read from the dialog after it closes, so nothing has to move out of the block.

The same patterns appear in the sibling tools. Their `ExecuteCommand` helpers leak commands and their confirm, rename, delete and server-browse dialogs are never disposed, so those get the same treatment. The server browser needs `ServerName` read into a local inside the using block, before disposal. Those other handlers also probably leave the progress meter open on some path. That needs a look in each one rather than assuming this file's structure applies there.